The camera-shake theory test mixes two separate questions, whether the shake option is on and whether the shake is forced, in one three-flag row set, which makes it hard to read. I want a focused test: with the option off, a shake runs only when forced.

Right now PerformShake_RunsWhenTheOptionIsOnOrForced takes option, force and an expected shakes flag. It builds the shake with Setup.CreateCamShake(option), runs PerformShake(0.5f, 0.2f, true, true, force, callback), and checks whether the callback fired. Only three combinations are listed, and one of them, option on with no force, tests a different rule from the other two. The expected value is a third parameter that the reader has to check against the first two.

I'll fix the option to false when creating the shake and keep force as the only input. The expected result then comes straight from force, so the third column goes away and the name states the rule. The test should pin down that with the option off, calls is above zero exactly when force is true. The option-on-without-force row goes away. I still need to check that another test probably covers that case, and add one if none does. The other PerformShake arguments stay the same.